A round stops working once a player gets through more words than the category holds: the next word runs past the end of the record of used words. When the list is used up, it should start over without showing the same word twice in a row. Time running out should log a pass only when the word on screen is still unanswered. A brief tilt toward face down or face up should not count toward a later answer.

In WordStorage, compareArray has one slot per word and starts as all zeros. x is the first pick, stored in slot 0, and each later word goes into compareArray[counter] after counter++. Nothing ever wraps counter, so a category with more plays than words writes past the end. The zero default probably also makes compareint treat index 0 as already used, so that word can never appear; filling with -1 avoids that. When counter reaches compareArray.Length, I will refill with -1, keep x (the word just answered) in slot 0 and set counter to 1, all before compareint runs. That way the new cycle cannot repeat the previous word. Simply skipping the used-word check once the list is exhausted would lose the no-repeat guarantee, so I prefer a clean restart.

Update adds stringArray[x] and a 0 to answerArray whenever timerReps hits 0. If changeWord is false, the word was already answered, x already holds the next word, and the game is waiting for the phone to come upright, so a word that was never played gets logged as a pass. I will guard the pass with changeWord. Also, the a and b hold countdowns are never restored when the phone leaves both trigger orientations. A final else branch will reset both to ab, so each hold has to be continuous. The test should play past the category's 25 words. Over 30 entries, the first 25 must be distinct.